Dragging the translate-and-scale handles misbehaves in several ways. When the allowed range for a handle collapses, non-image symbols snap to the canvas origin instead of staying put. A legitimate clamp to (0,0) is treated as "no valid range" for image symbols. Moving a selection makes it jump by the offset between the press point and the handle. Resizing through a handle group can update the wrong symbol. The corner cut-outs from the bounding outline may not take effect. All of these should be fixed so handles move, resize and outline the symbol they belong to.

Today getClampedValueForEditElement signals an empty range (minX > maxX or minY > maxY) by returning SKPoint.Empty. That value is just (0,0), which is also a perfectly valid clamped position when a handle sits at the canvas origin. The caller only honours the sentinel when isImageSymbolSelected is true. So for image symbols a real move to (0,0) is silently dropped, and for every other symbol an impossible range turns into a move to (0,0). I want a sentinel that cannot collide with a real coordinate, so I'll return a point with NaN in both components. The caller will then bail out whenever either component is NaN, regardless of symbol type. A nullable return would also work, but it would ripple into every caller. NaN fits because the move path already refuses non-finite targets before committing anything. I'll update the doc comment on the clamp method so it matches.

The translate delta is computed as clampedValue minus dragStartPoint. The clamp works in handle-position space, while dragStartPoint is probably the raw pointer location at press. The two differ by pointPositionDifference, which probably records where the pointer grabbed the handle relative to its position. Subtracting the raw press point therefore makes the whole selection jump by that grab offset on the first move. Subtracting dragStartPoint minus pointPositionDifference puts both operands in the same space. The delta is then zero at press and tracks the pointer exactly after that. Positions are still derived from the press snapshot plus the total delta, so error doesn't accumulate.

In the bounding-box update routine, the new origin and size come from the corner positions of the group that belongs to editelement. But the size, position and Refresh calls are applied to this instance's DrawingSymbol. When the group belongs to a different element, as probably happens with multiple selected symbols, the wrong symbol gets resized. Those three calls should all target editelement.DrawingSymbol.

When cutting corner handles out of the outline, the code reassigns boundingPath to the result of Op. If boundingPath is a parameter, as it probably is, that reassignment never reaches the caller, so the difference is lost. SkiaSharp's Op also returns null on failure, which would leave a null path behind. The overload that writes the result into a target path, passing boundingPath itself, modifies the caller's path in place and avoids the null. I still need to check that an in-place operation with the same path as source and destination behaves correctly in the SkiaSharp version we use.

Tests should cover a few cases. Clamping a handle to exactly (0,0) must produce a move for image and non-image symbols alike. An inverted range must leave every symbol where it was. Pressing on a handle away from its centre and moving by a known amount must move the symbols by exactly that amount, with no initial jump. Resizing one symbol's handles must not change another symbol's size. The outline after the corner operation must exclude the corner rectangles. I should also check that nothing else relies on SKPoint.Empty coming back from the clamp method.